Every data class that reads from Oracle repeats the same boilerplate. Each one builds an OracleCommand, turns on bind-by-name, adds each :name parameter one at a time, and fills a DataTable through an adapter. The helper that writes a blank ' ' in place of an empty string (Oracle stores '' as NULL, which NOT NULL columns reject) is also copied privately into several classes. I want these read queries and that blank-text rule to live in one shared place, so every class behaves the same way and a fix only has to be made once.

In the SIFTTR class, FncSQL_DataTable_Data_Get_H7651DK builds a SELECT with KAISYA, TANTO and an S_DATE range. It sets BindByName = True, adds four parameters by name, wraps the command in an OracleDataAdapter and fills dtbTable. Any exception is caught, and the method returns False. The delete and write paths pass PGMID, CD_TEXT and CD_TEXT_J through a private fncText. That function returns " " for Nothing or "" because Oracle would turn '' into NULL and a NOT NULL column would refuse it. The same fill pattern appears in clsSIFTMR, clsTANTO, clsSIFTMF and the list form FrmMs_Get, and the same fncText appears in clsSIFTMR. So the need is duplication, not a wrong result. Drift between the copies is the real risk, for example one copy forgetting BindByName.

I'm adding two Shared members to clsCommDB. The first is psbSQL_Fill. It takes a connection, the SQL, the target table and a ParamArray of alternating name and value. It sets BindByName, adds the pairs, and fills. The second is pfcText, with exactly the current fncText body. A flat name/value ParamArray keeps call sites to one statement and needs no new types. A Dictionary or a list of OracleParameter objects would be more typed, but wordier at every call. Putting the members on clsCommDB fits because it is already the shared DB class. Making them Shared avoids needing an mobjcommDB instance in every class just to call them.

A few edge cases matter. The parameter loop runs from 0 to objParam.Length - 2 in steps of 2. An odd count therefore silently drops the last name, and a call with no params adds nothing. All current call sites pass even pairs, so I just keep them paired. BindByName stays on, so parameter order does not have to match the SQL, which is how the old code behaved. Values go in as Object through Parameters.Add(name, value), so the OracleDbType is inferred from the runtime type as it was before, since mintKaisya, lngInTanto_F and the others are passed unchanged. Exceptions from the fill still escape into each caller's Try/Catch, so the False return on error is preserved. One thing that changes is where the delete statement gets its PGMID from. It calls clsCommDB.pfcText instead of the private copy, with the same result.

Other work goes with this. I remove the private fncText from clsSIFTTR and clsSIFTMR, and point every caller at clsCommDB.pfcText. I convert the other reads in clsSIFTMR, clsTANTO and clsSIFTMF to the helper. In FrmMs_Get the optional FROM/TO conditions are built up in a List(Of Object) and passed with ToArray, which the ParamArray accepts as-is. I should also search for any other class still defining its own fncText, or filling through a hand-built adapter, and probably convert those too. Write commands that use ExecuteNonQuery and a transaction stay as they are, because the new helper only fills tables.

A test should check that the SIFTTR read returns the same rows, in S_DATE order, for a given tanto and date range as before. It should show that pfcText maps Nothing and "" to " " and leaves other strings unchanged. It should confirm that FrmMs_Get returns the right list with zero, one or both conditions on. It should also confirm that a bad query still makes the callers return False instead of throwing.